Variable-length binary values in M-Bus records, the LVAR codes E0h through EFh, decode to the wrong numbers. The length byte says how many bytes follow, and those bytes are stored lowest byte first. A signed value shorter than the target width should also keep its sign, so E3 64 FF FF should read as -156 and E5 9C 04 00 00 00 as 1180. Today the bytes are taken as highest byte first and padded without regard to sign, so such readings show up as wrong or positive values.

For LVAR values from E0h to EFh the code subtracts E0h and reads that many bytes. Then, for widths up to 2, 4 or 8, it prepends zero bytes to reach the width and hands the array to BitConverter. BitConverter works in the machine's byte order, which is little-endian, so prepending zeros shifts the real bytes up into the high positions. The result is garbage: three bytes 64 FF FF become 00 64 FF FF, which is interpreted as a huge negative or simply wrong number. The comment saying highest byte first is also wrong, because these fields are lowest byte first.

The fix is to keep the bytes as read and append padding at the high end. I also need to sign-extend. If the last byte read (the highest one) is 80h or above, I pad with FFh, otherwise with 00h. LastOrDefault covers the empty E0h case, so zero bytes still give 0. I would rather not reverse the array to fit the existing prepend logic, because that would tie the result to endianness twice over. The single-byte branch is also fine as it is: with zero or one byte, prepending to width 1 adds nothing or yields 0. Lengths over 8 still throw OverflowException.

The test should feed a long frame with E3 64 FF FF and E5 9C 04 00 00 00 records and assert the values -156 and 1180. That covers both the three-byte negative and the five-byte positive case that pads to 8.